The backup service's OnStart runs the first scheduled backup on the calling thread. When a table is locked, starting the service hangs until the lock is released, and Windows may time out the start. The service also fails when the settings folder is missing, and OnStop throws if no schedule exists yet. I want OnStart to return promptly whatever the database state, and the tests need ways to check this.

The service will move ScheduleService onto the thread pool and create the log folder itself. Once it does, the tests can no longer read the log straight after calling OnStart, because the lines arrive later. The test helper needs a way to wait for an expected line. A fixed sleep is either flaky or slow, so I poll: up to 200 tries with a 50 ms sleep between them, checking a regex against the whole log. Each read opens the file with FileShare.ReadWrite so it doesn't collide with the service's writes. If the pattern never shows up, the helper just returns and the following Assert.Matches reports the failure with the real log text.

To show that OnStart no longer blocks, the test needs a dump that stalls. I hold LOCK TABLES ... WRITE on a separate connection, with Pooling=false so that disposing it really closes the session and releases the lock. The helper returns that connection as an IDisposable. The test then asserts that OnStart completes within 5000 ms while the lock is held. After that it waits for "scheduled to run after" before checking the zip contents.